Several local variable and parameter names in the sync client no longer say what they hold. A primary-key name sits in a variable called `exportType`, and a logging exception is called `ex2`. Elsewhere, a URL is kept in `tableName` and a flag's name does not match the key-replacement it triggers. The code behaves correctly, but these names mislead anyone reading or debugging the sync paths. The names should reflect what each value actually is, with behaviour left exactly as it is today.

In the SyncIn methods, the inner catch around `WriteApplicationLogAsync` names its exception `ex2`, which says nothing about where it came from. I'll call it `logEx` so it is clear this is a failure while writing the ApplicationLog, not the sync error `e`. In the by-external-code path, the result of `GetPrimaryKeyName<TEntity>()` goes into `exportType` and is then passed to `UpsertDtosByExternalCode`. The comment just above it already calls it the primary-key name, so `primaryKeyName` is the honest name.

The same cleanup reaches other files. `GetBigDtos` has a flag `replaceForeignKeysWithRemoteId` that actually gates `ReplaceDtoExternalKeysWithInternalKeys`. I'll rename it to match. Callers probably pass it positionally, but any caller using a named argument would have to change too, so I'll search for those. I'll also fix `postDeliveryDocument` to `response`, a `tableName` that holds a query URL to `url`, and the pluralised or misspelled translation locals. These are pure renames, so I'll rename each identifier at every use in its scope and change nothing else. A new test adds nothing here; existing sync tests passing unchanged, together with a clean build, is the check.